This shared declarations file still defines the `CutsTutType` enum and the internal `Content2Data` struct. Nothing in the build should need them, and `Content2Data` holds a `UILabel`. I want both gone so the file carries only the types callers rely on, and the project still compiles.

This file is a grab bag of delegates, enums and plain structs. `CutsTutType` has four values: joystick, skill, move and none. `Content2Data` is an internal struct holding a `UILabel`, a goal time, a description and an index. It sits between `clanracts` and `colm`. Both types look like leftovers tied to tutorial and UI code. Keeping `Content2Data` here also ties this data file to the `UILabel` UI type. Other files in the build are getting their own stubs for the protocol and UI types they name, so these two probably belong with whatever feature used them, or nowhere at all. Deleting them is simpler than moving them.

Before deleting, I still need to search the whole project for `CutsTutType` and `Content2Data`. Any remaining reference, including one made through reflection or serialization by name, has to be removed or given its own home. Deleting the struct in the middle of the file must leave `clanracts` closed with its own brace, right before `colm`. The check is simply that the assembly compiles with both names gone and every other declaration unchanged.